The neighbour-expansion loop in SUPER_AI calls the candidate cell `tmpDir`. That name reads like a direction, but the value is a grid position. The variable should have a clear name that says what it holds. The goal is easier reading across the AI classes, which share this pattern, with the pathfinding behaviour left as it is.

In the loop, `current_node.pos + DIRECTIONS[dirPos]` gives the neighbouring cell. That cell is bounds-checked against `getGridSize()`, then checked with `isWall` and `getNode`, and if it passes it becomes a new RENMERO_Node with `getWeight` and `walked + 0.5f`. The value is a position, not a direction, so `tmpDir` misleads anyone who reads the bounds check or the node construction. I'll rename it to `pos`, matching the same rename in JARIAI's copy of this loop, so both AIs read the same way. I'm not pulling the bounds check out into a shared helper. That would touch the AI base class and change the structure of several classes in what should be a pure naming change.

The rename is local to this block. `current_node.pos` is a field access, so `pos` does not clash with it. `getWeight` is a method, so the nearby comment about ordering by weight still holds. Every use must change together: the four bound comparisons, `isWall`, `getNode`, the constructor and `getWeight`. A test should show that expansion order and the nodes produced are exactly as before. Compiling plus one run on a known map should confirm it.